When the Razorpay Java library calls back into a listener that is implemented in C#, the call never reaches the C# method, so wallet selection, payment results and JSON responses are lost. Apps need these callbacks to learn whether a payment succeeded, failed, or went to an external wallet.

The IExternalWalletListener interface is registered for onExternalWalletSelected with the signature (Ljava/lang/String;Lcom/razorpay/PaymentData;)V. Its Register attribute points to a connector, GetOnExternalWalletSelected_Ljava_lang_String_Lcom_razorpay_PaymentData_Handler on Com.Razorpay.IExternalWalletListenerInvoker in RazorPayBindingForXamarin. That invoker type probably doesn't exist in the project, so the runtime has nothing to resolve when Java calls the method. IPaymentResultWithDataListener and IRzpJSONCallback name their own invokers the same way and probably have the same gap.

I'll add a small internal static invoker class next to each interface, using the exact name the attribute already gives. Each connector returns a Delegate that forwards to the interface method. This is simpler than changing every Register string, and it keeps the attributes as they are. The payment-result invoker needs two connectors, one for onPaymentError with the (ILjava/lang/String;...) signature and one for onPaymentSuccess. PaymentData also has to exist as a bound Java.Lang.Object. Tests should call each method through JNIEnv and check the exact arguments that arrive. They should also check that a wrong signature throws MissingMethodException instead of going to the wrong method.